In the offline configuration of the Ltc5x device, the EDD menu root that serves as the entry point always shows its first entry only. After the user confirms the offline selection, the root should also offer its other entries, so the offline configuration becomes usable past the selection step.

The offline data port's entry-root menu should expose just the selection entry until the user confirms it through OfflineConfiguration_SelectionOk_Local. Only then should it open its other items. Today the visible items probably don't react to that variable. Either the validity conditions on the menu items aren't evaluated against the offline port's current values, or the written value doesn't reach whatever GetValidItems consults. That needs a look in the EDD menu and validity evaluation code. The fix belongs there, in how item validity is resolved. Special-casing the offline root would not carry over to other devices.

For the test, I extend the existing parameter test. I fetch the DirectOfflineDataPort from the host and pick its single entry-root EDDMenuDataObject. I write the selection variable through the port's service with a fresh Client. With the value 32979 written, the root should yield exactly one valid item. With 33138 written, it should yield four. Asserting both directions pins down that validity is re-evaluated on every write and not cached after the first evaluation.